Widget scripts currently have no way to show interactive controls such as text boxes or buttons. The EvrevoControls library provides both window-based controls and lightweight painted controls, but widgets do not use it. Scripts should be able to create and handle these controls. Events from the controls, such as a click on a text box, should run the matching procedure in the script. Painted controls should appear over the widget's own picture and stay correct when the widget is resized. Window-based controls should stay attached to the widget when it is dragged.

Today frmWidget creates a script engine in its load path and then runs the script. CreateEngine exposes a fixed set of objects to the script, including Evrevo, NotifyType and MouseButton. OnPaint draws only _Bitmap, which is the widget's own picture. The resize path rebuilds _Bitmap, re-inits _Graphics and disposes the old bitmap. Nothing in the form knows about controls. A script that wants a text box has no object to ask for one, and nothing would paint it.

EvrevoControls provides two kinds of controls. CControls is a Form placed over the widget that hosts real controls. KapControls.KControlManager paints lightweight controls into a bitmap it is given and then notifies the widget. EvrevoControls is built on top of this program, so I can't add a compile-time reference to it without creating a cycle. I'll load it by name through Reflection.Assembly.Load and create both types with Activator.CreateInstance. Both constructors take the widget, and the manager also takes a bitmap. The types are only known at run time, so I'll keep _Controls as a Form and _KControls as Object and make late-bound calls such as ReInit and PaintControls on it. This probably relies on Option Strict being off in this file, which I should confirm. LoadControls has to run before CreateEngine, because the engine receives _Controls and _KControls as the script objects "Controls" and "KControls". It also has to run after _Bitmap exists, since the controls bitmap takes the widget bitmap's size.

Events go in two directions. For CControls events, the library needs an entry point on the widget. I'll add a public ControlsMessage(szProc, Params) that forwards to _Engine.Run, so a procedure name like txtName_OnClick reaches the script. For KapControls repaints, the manager notifies the widget with a window message, which I'll name KM_UPDATEWIDGET with the value &H2B4F. I'll override WndProc to catch that message, call Invalidate and return without passing it to the base. OnPaint then draws _ControlsBitmap over _Bitmap when it exists. Drawing into a separate bitmap keeps the script's own drawing on _Graphics separate from the controls layer, which I prefer over having the manager draw directly into _Bitmap.

Resizing needs a matching step. When _Bitmap is rebuilt and _KControls exists, I'll create a new controls bitmap at the new size, give it to the manager through ReInit, and ask it to PaintControls so the layer isn't blank after the resize. I'm not disposing the old _ControlsBitmap here. It may still be referenced by the manager until ReInit returns, and this is worth a second look later. For CControls, I'll override OnLocationChanged so the overlay form follows the widget as it moves. The null guards matter because OnLocationChanged and OnPaint can fire before LoadControls has run.

Some edge cases remain. If the EvrevoControls assembly cannot be found, Assembly.Load throws before the engine is created, so widget loading fails outright. That matches a hard dependency, but it is worth knowing. ControlsMessage assumes _Engine is set. That is true once loading finishes, but a control event raised during construction would fail. The message constant must match whatever value KControlManager posts, so the library side needs a check.

A test should load a widget script that creates a KapControl and a CControls control. It should confirm that the script sees both objects and that a posted KM_UPDATEWIDGET repaints the form with the controls layer on top. It should check that a control event runs the named script procedure with its parameters. It should also check that resizing keeps the controls painted at the new size, and that moving the widget keeps the CControls form aligned with it.